The explorer's tree and list code calls methods with short, meaningless names: the lookup of a tree item for an id or a mark, selecting an entry in the list, expanding a node, loading unknown children, refreshing a parent, building the connection tree, and importing dropped files. The tree's row redraw also goes by several different names depending on the caller. This makes the code hard to read, review and debug. Every such call should have a clear, descriptive name, and one consistent name should be used for reloading a tree row. Behaviour must stay exactly the same.

The explorer view class works, but it reads poorly. `hTh` gets the tree item for a `UID` through `_tree.KsS`. It either selects that item, with the pending list mark stored in `_onceoffSelectInList`, or calls `ListControl.wTS`, and it expands through `bsT`. The expanding handler returns early unless `item.ContentUnknown` is set. Otherwise it calls `item.usL()` and then `_tree.b9x`. Selection changes go through `ListControl.wTu`. The connection tree is built with `ConnectionManager.G1Q` and `P11`. The refresh-after-change loop uses `_tree.usE`, `parent.ysp` and `b9x`. File drops go to `ImportDialogs.wA4`. None of these names say what they do. I only know from the surrounding comments and the call sites.

A second problem is that the same operation has several names. Row redraw appears here as `b9x`. In a tree item class it is `tree.RefreshItem(this, true)`. Inside the tree class it is `EtoHelper.Trigger_UI_Update_for_TreeGridItem(this, item, false)` and the extension form `this.Trigger_UI_Update_for_TreeGridItem(item, recurse: ...)`. I want one method, `ReloadItem(item, recurse)`, on the tree, and every caller should use it. That way a reader sees one concept.

So I rename by intent:
- `KsS` becomes `GetListPresenterItemFromUID`.
- `usE` becomes `GetTreeItemFromMarkEx`.
- `wTS` becomes `SelectIndexInList`.
- `bsT` becomes `SetNodeExpansion`.
- `usL` becomes `LoadUnknownContent`.
- `b9x` becomes `ReloadItem`.
- `wTu` becomes `UpdateDisplay`.
- `G1Q` becomes `CreateTreeItem`.
- `P11` becomes `PopulateTree`.
- `ysp` becomes `Refresh`.
- `wA4` becomes `ImportFilesInto`.

I could keep the old names and add wrappers, but that leaves two names for each operation, which is the problem I'm trying to fix. I also leave `hTh` and `Fsq` alone for now. The comment in the selection handler refers to `hTh` by name, so renaming it would mean touching that comment as well. That can go in a separate pass.

Each declaration has to be renamed with all of its callers. That covers the tree class, the list control, `ConnectionManager`, `ImportDialogs` and the tree item types. The compiler will catch any missed call site. The risky part is name collisions:
- `Refresh` on the tree item type may clash with or hide an inherited member, so that needs a look.
- `ReloadItem` must not clash with an existing tree method. If the Eto base class has an overload with a compatible signature, the calls could bind to the wrong one.
- The helper `Trigger_UI_Update_for_TreeGridItem` may become unused once the tree class calls `ReloadItem`. Whether it can be deleted, or whether `ReloadItem` should just wrap it, still needs checking.

The recurse flags must keep their values through the rename. `ReloadItem(e.Item, true)` after loading, `ReloadItem(parent, true)` after collapsing, `false` in the mark-update loops, and `expanded` in the expand/collapse setter all have to come out exactly as they were. If one of them flips, a subtree would silently stop redrawing. Both uses of the async results also stay unchanged: the awaited lookups and the `Application.Instance.Invoke<Task>` wrapper.

Since behaviour should not change, the main check is that everything compiles and the existing explorer tests pass. I'd still want a test to pin down a few things:
- Expanding a node whose content is unknown loads its children exactly once and reloads that row recursively.
- Expanding a node that is already loaded does no reload.
- Calling `hTh` with `expand` set expands the node.
- Calling `hTh` on an already selected item selects the given mark in the list.